When a field of a base table is renamed through `ModificaTabellaBase`, the existing data does not carry over correctly. For example, renaming `Nome` to `Descrizione` in `T_Reparti` should rebuild the table and keep every row, with the old values now under the new column name. Today the rebuild does not map old columns to new ones, so a simple rename can break the table or lose its contents.

The rebuild creates a `_Tempkkk` copy of the table, copies the rows across with an INSERT … SELECT, then drops the original. The copy uses `stringaCampiOriginali` on both sides. That string is built from `item.Nome`, and `stringaCampiNuovi` is built from `campiTabella.Nome`, so the two lists are swapped. From the new test, `item` is probably the incoming definition carrying the new name, and `campiTabella` the stored one with the column name the live table still has. So the SELECT asks the old table for the new name, which it does not have. When nothing is renamed, both names match and the bug does not show.

I'll build `stringaCampiNuovi` from `item.Nome` and `stringaCampiOriginali` from `campiTabella.Nome`. The INSERT then lists the new names for the temp table and the SELECT reads the original names from the old table. The two lists are built in the same loop, so they stay in step by position, which the column mapping relies on. I'm leaving `lstCampiAggiornati` and `lstLunghezzaCampiAggiornati` alone, but any other place that reads `stringaCampiNuovi` still needs a look. The test should create `T_Reparti` with a row, rename `Nome` to `Descrizione`, and check that the row comes back under `Descrizione` with value 'Vendite'.